The five tests in JobTests carry ordinal prefixes J1_ through J5_ in their method names. The prefixes suggest the tests run in a fixed order or depend on one another, and they clutter test output. They also force renumbering whenever a test is inserted or removed. The names should describe only the behaviour each test checks. Nothing else about the tests should change.

JobTests derives from HostStarted and holds five [Fact] methods whose names start with J1_ to J5_. The first checks that the med plugin registers its bundles from its folder. The second checks that Essential registers the EF.Patch.M2BS patch items. The third covers the pulled cap following the hand and then coming off. The fourth covers an uncapped item at the mouth firing its power-up once. The fifth calls OnPowerupUse with type 114516 and checks healing and bleeding. The numeric prefixes carry no meaning, so the names read like an ordering contract.

I'm only stripping the prefixes and keeping the rest of each name. The remainder already describes the behaviour, so there is no need to reword it. I considered keeping the prefixes but zero-padding them, or adding an explicit test orderer. Either would make the implied ordering real, which is the opposite of what I want. If the fifth test truly relies on state left by earlier ones, that coupling should surface rather than be hidden by names. The shared host from HostStarted is probably where such coupling would live, and I still need to check whether anything mutates it between tests.

No other code file needs touching. I should still search for references to the old names, such as filters in scripts or CI config, since a filter on "J3_" would silently match nothing afterwards. The test bodies stay as they are, so the tests themselves check the same behaviour as before. What matters is that all five are still discovered and pass when run individually or in any order.